A few drawing helpers in our GDI+ helper class misbehave. When a caller passes a named colour such as a predefined colour as the transparent colour for a bitmap, matching pixels are not treated as transparent, even though their ARGB values match. The speech-bubble shape draws its bottom edge up to the wrong points on either side of the tail, so the outline around the tail looks wrong. The gradient ellipse routine creates a brush on every call and never releases it, which leaks GDI resources in long-running UIs. All three should be fixed.

In the transparency routine, colorTransparent either comes from the caller or from bitmap.GetPixel(0, 0), and is then compared against pixels in the row scan. System.Drawing.Color equality compares more than the ARGB value: a known or named colour is not equal to an unnamed colour with the same channels, and GetPixel returns unnamed colours. So a caller-supplied named colour never matches. Rather than change every comparison in the loop to compare ToArgb values, I normalise once, right after the colour is chosen, by rebuilding it with Color.FromArgb(colorTransparent.ToArgb()). That keeps the loop as is and costs nothing per pixel. A test should pass a named colour and check that matching pixels are treated as transparent, and that the GetPixel(0, 0) default still works.

In the speech-bubble path, the bottom edge runs as a line from the right corner toward the tail, then two arcs with negative sweeps form the concave tail sides, then a line continues to the left corner. Both straight segments currently stop at tailF.X plus or minus tailWidth, which is the wrong offset for where the tail joins the bottom edge; the offset should be tailHeight on both sides, keeping the shape symmetric. The arc calls themselves stay unchanged. I still need to check how tailWidth and tailHeight are computed earlier in the method so that the joins land where the arcs begin. A visual or path-point test comparing the bottom-edge endpoints with tailF.X ± tailHeight would pin this down.

In the ellipse routine the LinearGradientBrush built over bounds is never disposed. Wrapping it in a using block around FillEllipse fixes the leak. The pen is used after that block, and I leave its lifetime as it is.